The closure classes in PositionalNodeFolders carry meaningless short names such as oo, zi, zb and yw. Stack traces, debugger views and code reviews in the positional-tree folding code are therefore hard to follow. The closure that the for-statement handler builds after it has folded the start, end and step expressions is an example: it is called oo, which says nothing about its role. These closures should have descriptive names that say what they build. Behaviour must stay exactly the same.

ForNodes is the for-loop callback. When it is invoked, it captures itself, the NodePath, the three expression accumulations (e1acc, e2acc, e3acc) and the ForDirection in a new PositionalNodeFolders.oo. That closure is an OptimizedClosures.FSharpFunc. It still takes the body's Folded<Statement, …> accumulation and the ImmutableArray<Position>, and it produces the for statement's nodes in source order: start, end and step expressions, then the body. The only problem is the name. oo tells a reader nothing, and the comment above the construction has to explain what the object is. I will call it ForBodyNodes, because it is the step that still needs the body before it can return the for statement's nodes.

The class is partial. Its fields and constructor sit here, and the Invoke override sits in another part, so the declaration has to change in both places together, or the two halves stop joining into one class. I will rename the class declaration, the constructor and the single construction site in ForNodes. The field names (outer, ctx, e1acc, e2acc, d, e3acc), the [Serializable] and [DebuggerNonUserCode] attributes and the constructor's argument order all stay as they are. Changing them would go beyond a naming fix. The same naming pass covers other closures, such as aan, zh/zi, zb and yw. Comments that mention the old short names, like the ones that refer to "the aan", need to be updated as well. I should search the project for any leftover reference to oo.

These types are internal, so nothing outside the assembly refers to them by name. Because the class is serializable, though, I should probably check that no persisted serialized data depends on the type name. A test that folds a for statement and checks the node order (start, end, step, body) is enough to confirm that behaviour has not changed.